Changing a printer's settings fails badly when the printer name is wrong or the printer can't be opened. The failure is ignored and work continues on an invalid handle. Each call also leaks the native DEVMODE buffer. A failed open should raise a clear error, and repeated calls should not leak memory.

Right now the method calls OpenPrinter with PRINTER_ALL_ACCESS and ignores the return value. If the name is bad or access is denied, IntPrt is invalid. DocumentProperties then gets called on it anyway, and its result sizes the Marshal.AllocHGlobal buffer, so the failure surfaces later as a confusing error, or not at all. I'll check OpenPrinter's result and throw a Win32Exception built from Marshal.GetLastWin32Error(). The method returns void and callers probably don't check anything, so an exception is the only signal they can't miss. For that code to be meaningful, the OpenPrinter import needs SetLastError = true, which still needs a look.

The second problem is that ptrBuffer is never released. After ClosePrinter I'll reset PrinterValues.pDevMode to IntPtr.Zero, since it probably points into that buffer, and then call FreeHGlobal. A test should check that a nonexistent printer name throws a Win32Exception and that calling this repeatedly on a real printer doesn't grow unmanaged memory.